The EATTEDIT command's calls into the shared picking helpers (SelectionService.PickEntities and PickEntity) and into ctx.PushGeometryUndo depend on those helpers' parameter names. Those names are probably not stable, so any renaming breaks this command. EATTEDIT should stop relying on them while behaving exactly as it does now. That means the same pick options, the same preferred hit, and an undo entry still labelled "EATTEDIT".

Right now EATTEDIT passes its options to the helpers by name. PickEntities gets selectNothingBelowCursor: false, pickNestedBlockReference: true and prioritizeClosedAreaFill: false. PickEntity gets selectNothingBelowCursor: false, pickFilledAreaContents: false and prioritizeClosedAreaFill: false. The undo push uses commandName: "EATTEDIT". Each named argument ties this file to the exact parameter names in those signatures, so renaming a parameter breaks the build here. The same adjustment appears for ARCHIVE's call to ETransmitCommand.BuildManifest, which suggests this is a wider cleanup. I'm passing the values by position instead of chasing whatever the new names turn out to be, because position doesn't depend on naming at all.

The risk is binding. Named arguments don't care about order or about skipped optional parameters, but positional ones do. I still need to check the declaration order of PickEntities, PickEntity and PushGeometryUndo. No other optional parameter may sit between the ones I'm filling, and the three booleans must come in that order. Otherwise "true" lands on the wrong flag and nested block references stop being pickable. A test should confirm that a nested block reference under the cursor is still chosen as the last hit. It should also confirm that an attribute definition is used only when no block reference was hit, and that undoing restores the tag and prompt under an "EATTEDIT" entry.